The 4108 data-collection class doesn't build against the reorganized nsNorriRix library. Its constructor still names the board interface and the AL4108 board wrapper through the old nsNorriRix.nsHardware namespace. It should compile and construct exactly as before, in line with the other DataCollection classes.

DataCollection_4108's constructor takes an nsNorriRix.nsHardware.IBoard and casts it to nsNorriRix.nsHardware.AL4108Board to reach the underlying nsNorriRix.nsAPI.AL4108 through Board. The sibling classes, DataCollection_Shell and DataCollection_8xGT, already use the bare IBoard together with the board wrapper type. That probably means IBoard and AL4108Board now resolve through the file's using directives rather than through nsHardware. I'll use the same unqualified names here and keep nsAPI.AcqParams and nsAPI.AL4108 fully qualified, as the siblings do for AcqParams.

Behaviour stays the same: the same parameters go to the base constructor, and the board_4108 cast chain is unchanged. If the object passed in isn't an AL4108Board, the cast still throws. I still need to check that this file's usings actually bring IBoard and AL4108Board into scope, and that no other type has the same name. The main check is that the project compiles. A useful test is constructing DataCollection_4108 with a 4108 board and confirming board_4108 is set.